When a question's first answer has a correct-answer or fixed-position mark typed just before its label, the mark is treated as part of the question stem. The stem then carries a stray marker character, and the first answer is not flagged as correct or fixed. The mark should belong to the first answer.

The answer block currently starts at list2[0], the first label match, and everything before it is treated as stem. A mark such as TrueAnswerChar or AnswerFixedPosChar placed immediately before that label therefore falls on the stem side. So the stem text comes out as something like the question plus the mark, and the first answer loses its correct or fixed flag. Later answers probably work because their preceding mark lands in the previous answer's span or is handled elsewhere, but that still needs a look.

I'll walk list2[0] backwards while the character just before it is either mark, using Find with the same 0x10 flag and checking that the hit is exactly at list2[0] - 1. A loop rather than a single step covers both marks stacked together. The list2[0] > 0 guard stops it at the start of the text. Moving the start also changes the length computed from list2[1] - (list2[0] + 1), which is the intended effect. The test should pin the stem text and show Acorrect1 true and Acorrect2 false for the second question.